Several local variables in FightingCharacterController have names that say nothing about what they hold: tmp, tmpNode, VIS, active (used twice for different meanings), tmpWaypoints and leader (which actually holds a list of ids). This makes the swarm-joining code, the pathfinding loop, the building visibility filter, the distance check and the idle-leader recovery harder to read and review. I want these locals renamed so each name describes its role. Behaviour must stay exactly the same, including log text, comparisons and the order of operations.

The controller mixes several separate jobs, and in each one the local names hide the intent. When a unit joins a swarm, it pulls the swarm dictionary from this.Swarms, adds the unit under its unit id, and writes the dictionary back, all through a variable called tmp. In the pathfinding loop, the node taken from the front of unvisitedNodes and moved into visitedNodes is called tmpNode. That name shows up in every neighbour lookup, in the building-cell skip for non-air units, in the distance sum, in the parent assignment, and in the final check against target. Calling it currentNode matches the comment that is already there ("because we are on it") and makes the A*-style structure easier to follow.

The building filter copies VISIBILITY into VIS and raises it to 100 when Fight.SP.FightBuildings.Count is at most 10. An all-caps local reads like a constant even though it gets reassigned, so viewDistance is better. PositionCheck returns true only when the new distance is strictly below this.distance, and it updates that field as a side effect. Its local is named active, but what it really means is that posB is closer than the best distance so far, so isCloser fits. In the leader target assignment, tmpWaypoints is a copy of the aim search waypoints. It supplies the last point as targetPosition and is passed to SetTarget, so plain waypoints is enough.

The idle-leader recovery block has two misleading names. leader is a list of ids taken from this.Leaders.Keys, and active records whether the leader already has an entry in unitAIEvents. I'll rename them leaderIds and isQueued. With isQueued, the line "if not isQueued then AddUnit" reads straight through. The same word active had two unrelated meanings in two methods, which is part of why I want this cleaned up.

I'm doing only local renames because everything here is method-scoped. No field, method signature or public API changes, so no other file is affected. I'm leaving the misspelled Neighebors member, the "Resett search" log string and tmpSucc inside the open-list update alone. Changing Neighebors would touch PathNode and everything that uses it. Changing the log string is a visible behaviour change. tmpSucc is only a struct copy that gets written back, so its name is acceptable. I also won't factor out the repeated nodes[(int)...x, (int)...y] lookups or the GetComponent<AbstractCharacter>() calls. That would be a real refactor of the pathfinding hot path, and it deserves its own review.

For correctness, every occurrence of each old name has to be replaced inside its scope, with no shadowing. currentNode must not collide with anything already in the pathfinding method, and leaderIds must not collide with the Leaders field. All comparisons stay as they are: the strict < against viewDistance, the >= check that skips neighbours not reached by a shorter route, and the strict < in PositionCheck. The struct copy-and-write-back pattern for neighbor and tmpSucc stays the same too.

Since behaviour is unchanged, I don't need new tests. It's enough that the project compiles and existing behaviour holds. If there is coverage, it should confirm that a unit joining a swarm ends up in the leader's swarm dictionary, that pathfinding returns the same route and still avoids building cells for ground units, and that idle leaders with no queued event are re-added exactly once.